On the game center screen, the menu tabs (such as the leaderboards tab) gain an extra tap handler every frame the screen is open. A single tap then fires the handler many times. Each tab should respond exactly once per tap, however long the screen has been shown.

In GameCenterScreen, the per-frame method that also checks for Escape loops over MenuButtons and does `OnTap += OnCreateMenuButtonTapped` each time. Nothing ever removes that handler. So after N frames each button's OnTap delegate probably holds N copies of the handler. One tap then runs OnCreateMenuButtonTapped repeatedly. The smallest fix that keeps the current structure is to unsubscribe the same handler right before subscribing it. Removing a handler that isn't attached is a no-op, so the first frame is fine. After that, the invocation list holds exactly one copy. Moving the subscription into a one-time setup method would be cleaner, but I'm not sure which setup hook is reliably called for this screen, so the remove-then-add guard is the lower-risk choice.

The test should open the screen, let it run for some frames, tap leaderboardsTab, and then assert that FPLUITap.OnTap's GetInvocationList has exactly one entry. It should also check that the leaderboard scores still render as before.